The J51 end-to-end test for F-Gas notices in FrmDocFGas covers adding a notice through its dialog, the refusal when there is no intervention, and exporting a selected notice to a comunicazione_interventi XML file. It never checks editing an existing notice. An edit that fails to reach the stored notice, or whose change does not reach the exported file, would go unnoticed. The test should also edit the notice through the same dialog, changing the operator's name, and confirm the exported XML carries the edited value.

Right now the scenario adds one notice, asserts the certified technician's surname "Neri", marks the notice selected, exports it, and checks that the operatore node contains "Freddo srl", the name set at creation. Modification goes through ModificaInterventoFGas on the form, and nothing calls it in this test, so the edit path is untested.

I'd rather extend J51 than write a separate test. It already has the dialog-driving queue (passi, with Scrivi, Campo and ok), a notice in place and an export at the end. After the single-notice assertion I queue a step that types "Freddo spa" into txtRagioneSocialeOperatore and confirms, then call fgas.ModificaInterventoFGas(). The method probably acts on the currently focused row. With one row that should be the notice just added, but I still need to check how it resolves the row. I then assert that comunicazione.Operatore.Denominazione is "Freddo spa" on the same object reference. That proves the edit changes the existing instance and does not replace or duplicate it.

The XML assertion that expected "Freddo srl" has to become "Freddo spa". Now the export proves the edit carries through to the file and not just to memory. The remaining checks stay as they are: the root name, the version attribute, schema location, exactly one intervento, and Esportato. Together they show editing doesn't disturb the intervention list. I'll update the J51 comment to mention the edit step.